The compare recipe tab's filter that should hide rows whose value is effectively zero does not work. It compares the value field to true and requires the value to be both above 0.000001 and below -0.000001. It should keep exactly the rows whose value lies outside ±0.000001, as the comment above it says.

The filter currently adds three fields. The first is an AND with valueField Equals true, which makes no sense for a numeric value. Then comes an OR that opens a parenthesised group with GreaterThan 0.000001, and an AND that closes it with LessThan -0.000001. Read as written, that is "equals true OR (greater than 0.000001 AND less than -0.000001)". The grouped part can never be satisfied, so the numeric part of the filter does nothing useful. The comment above the filter states the intended logic: AND (value > 0.000001 OR value < -0.000001).

I will drop the Equals true field entirely. The group will open with AND on GreaterThan 0.000001, so it probably joins with any earlier conditions the same way the old first field did, and close with OR on LessThan -0.000001. That matches the comment directly, without rewriting how filters are built.

Both comparisons are strict. A value of exactly ±0.000001 drops out, as do 0.0000005 and 0. Null fails both comparisons and is excluded.

A test should build the filter and check the resulting expression or rows. Cases to cover: 0, ±0.0000005, ±0.000001, ±0.000002 and null. Only ±0.000002 should survive.